The order-entry screens (calbeLor) are being brought over to the shared common module, but the module cannot yet give them everything they rely on. It has no place for four site settings they read: whether past-history lists show dates after the visit, whether orders are also copied into the month's ji table, which encryption type the resident-number columns are written with, and whether orders are e-signed. The user's certificate record lacks how saving should ask for the certificate and whether the user already logged in with it. Queries that map rows onto two types are also missing. Running a statement gives no way to learn the auto number a new row received.

Today My_EXECUTE switches to the database, runs the statement with ExecuteNonQuery and returns only the changed-row count. The new order code inserts rows and then needs their auto-increment key, for example to link an e-signature or a ji copy to the order. MySqlCommand already exposes LastInsertedId after executing, so I can read it from the same command. I will add it as an optional ByRef parameter at the end. That keeps every existing call that passes only con, sql and db compiling and behaving the same. I am not adding a separate function that runs SELECT LAST_INSERT_ID(), which would cost an extra round trip. LastInsertedId is a Long and the parameter is a Double because the calling code probably works with Double. Long to Double widens, so there is no conversion error. For a multi-row insert, MySQL probably reports the first generated id. What the command reports after an update or delete needs checking, because the doc comment promises 0.

The DpQuery family has an overload for three mapped types but none for two. Adding a matching two-type overload that registers both types with DapperMapper.SetTypeMap before querying is cleaner than forcing callers to pass a dummy third type. It follows the same UseDb, then map, then Query sequence.

The settings are new string fields on the site settings class, defaulting to "", so a host that never fills them leaves the three on/off features (Setup166, Setup204, Setup240) off, since callers compare those against "Y". Setup237 holds a type name rather than a flag. certRecord is a Structure, so the new certIndex starts at 0 and certYes at False. Callers must treat an index of 0 as neither login-at-save nor login-at-start. Where the host loads settings at start still needs a look, so that these values actually get filled from the site's stored settings.

A test should insert into an auto-increment table through My_EXECUTE and check both the returned count and that lastId equals the new key. It should run an update and pin what lastId becomes. It should confirm that a call without the argument still works. The two-type DpQuery should split a joined row on the given column into both objects.